When a choice is highlighted and the player starts a new drag toward the other side, the highlight is simply cleared and the message returns to center. The player then needs a second swipe to pick the side they actually wanted. Swiping toward the other choice should move the highlight straight to that choice. This makes switching between answers a single, natural gesture.

Right now, on mouse-down, TouchControl records sendChoiceEvents. It is true only when there is no MessageProgression instance or the state is Center. If a drag begins while a choice is highlighted, every OnSwipeSelected and OnSwipeComplete call in that drag is suppressed. The comment says that drag "only takes the highlight back". The result is that swiping right from LeftHighlight lands in Center, not RightHighlight.

I could make the flag smarter by checking the current highlight against the swiped side. That puts state logic into the input class, though. It is simpler to drop the flag and always raise the events, so that MessageProgression's handlers decide what a selection or completion on the other side means. I still need to check that those handlers cope with getting OnSwipeSelected and OnSwipeComplete while already highlighted. Swiping toward the side that is already highlighted should probably keep or re-confirm the highlight and not toggle it off. The test that now asserts Center after "swipe left" then "swipe right" must change to expect RightHighlight. The later confirm-by-button path should still choose.